Adding the first vote theme to an empty theme table fails: nothing is written and -1 comes back. Adding a theme should work whether or not any other themes exist, so a fresh site can create its first vote.

Today AddVoteTheme calls UpdateType(vt.ThemeOpen) before inserting, and proceeds only if that returns more than zero. UpdateType is the step that closes every other theme so at most one stays open. When the query result has tables, it runs the update even if there are no rows. Against an empty table that update affects 0 rows, so AddVoteTheme skips the insert and returns -1. Zero closed rows is not an error, just "nothing to close", so the guard is wrong, not UpdateType. I'll loosen the check to greater than or equal to zero rather than special-casing an empty table. That still needs a look: UpdateType's failure and not-opening paths should return a negative value, or the looser check would let a real failure through. The comment in UpdateType that says AddVoteTheme gives up on zero rows must be updated to match.

The other data provider's AddVoteTheme has the same greater-than-zero guard, so it gets the same fix. The old comment also names EditVoteTheme as returning -1 on zero rows. I'll check whether it has the same guard and whether editing should behave the same way. A test should add a theme to an empty table and confirm the row is written. It should also confirm that adding an open theme alongside existing ones still closes the others and inserts the new one.